A daily task set to end after a number of occurrences gets the wrong end date. The code adds the occurrence count as plain days and ignores the interval. So a series every 2 days starting 3 June with 5 occurrences ends on 8 June, when it should end on 11 June, its last real occurrence. The recurrence end date needs to match what the series actually does.

In the daily branch of the recurrence end-date calculation, EndBy takes the stored date at offset 46. EndAfter currently sets dtEndDate to RecurrenceStartDate plus DailyRecurrence.Occurrence days. That is off in two ways. It counts the start day as a gap, so five occurrences land one step too far. It also never multiplies by DailyRecurrence.Interval, so a series with an interval above 1 and more than two occurrences lands too early. The last occurrence really falls Occurrence − 1 intervals after the start. A weekday-style series appears to store an interval of 0, and multiplying by that would collapse the end onto the start date. I clamp the interval to at least 1 with Math.Max, so that case still steps one day at a time. It is probably only approximate for weekday series that skip weekends, but it is no worse than today. The comment above the branch also has to be updated to describe the new rule.

The test should pin the example. I build a recurrence blob with an interval of 2 × 1440 minutes, the end-after flag value 0x2022 and an occurrence count of 5, with a task starting 3 June 2024. Passing it through setRecuurence must give RecurrenceEndDate 11 June 2024.